When a user selects a record type in the numbering template list, opens one of its existing templates and changes the description, the save should update that same template. It must not add a second copy or lose the edit. Nothing checks this path today, so a regression that duplicates templates or drops edits on this screen could go unnoticed. I want that end-to-end behaviour covered.

The numbering template screen, KayitNumaralandirmaSablonuList, shows record types in a tree. Choosing a type fills a grid with the templates for that type, and double-clicking a row opens the edit form. The existing system tests in this class cover cases such as a template without a code not being saved. I probably don't have one where an existing template is reached through its type and then edited. That is the risky path. The form is opened from a grid filtered by the type's Id, so a save could easily be treated as a new record. It could also lose the id or the tur link and write a duplicate.

I'll add a system test in the same style, using the existing helpers Kaydet, Ac, Hucre and Buton. It seeds one "maxid" type (Id 3, "Satış Faturası") and one "numarator" row with id 1, tur 3 and kod "SFA". The test expands the tree, clicks the type and waits for "SFA" in the grid. It double-clicks that cell and checks that #numarator-kod is prefilled with "SFA", which shows the correct record was loaded. Then it changes #numarator-aciklama and presses the save button. The assertion uses Single() on the stored "numarator" records. That pins two things at once: no extra record appears, and the existing one carries "Perakende satış". I use WaitForAssertion throughout because the tree and grid render asynchronously.